The prepare and start requests for quests (both normal and event quests) must now carry one more integer value, which the server expects on every call. The deck select screen has no way for the player to choose this value. It still has to send valid requests for both quest types, using the neutral value zero, so that starting a quest from this screen works exactly as it does today. Any screen that skips this field will build requests that no longer match what the server expects.

Right now `DeckSelectSceneController` builds four API controllers. For event quests, `PrepareEventQuestAPIController` gets userArea, userStage, userQuest, deckId and friendId, and `StartEventQuestAPIController` gets the area, stage and quest IDs from `UserSelectQuestInfo`. For normal quests, `PrepareQuestAPIController` and `StartQuestAPIController` get the same arguments. The branch depends on `UserSelectQuestInfo.QuestType == QuestTypes.EventQuest`. The constructors of all four controllers are gaining a required trailing integer argument. Until each call site supplies it, this class will not compile, and the requests would be missing the field.

Nothing on this screen lets the player pick a value, so I pass a literal 0 at all four call sites. That keeps the requests the same in meaning as before. I could give the new parameter a default value in the constructors instead. I prefer to keep it required and write the 0 here, so every caller has to decide on a value and nobody leaves it out by accident. The path that does set a non-zero value probably lives in another scene. I have to pass it in both the prepare and start steps and in both quest-type branches, or the two requests could disagree. The start step still reads its IDs from the `UserSelectQuestInfo` statics, and the success handlers (`resultCheckPrepareQuest`, `apiResultQuest`) stay wired as they are. I also need to check every other caller of these four constructors in the project, since each one needs the new argument.

A test should check that, from deck select, both the prepare and start requests carry 0 for this field, for an event quest and for a normal quest. It should also check that the other arguments and the `RequestMethod` callbacks behave as they do now.